Fire-and-forget calls on a service visitor (CallMethodToGetResultStream with waiting off) never free their HTTP connection. After a few of them, including ones the server fails, a later normal CallMethod on the same visitor hangs. Fire-and-forget calls should leave nothing held, so later calls go through.

Today the fire-and-forget branch calls BeginGetResponse with a callback that does nothing and returns null at once. EndGetResponse is never called and the response is never closed. The connection stays taken, and once the per-host limit is used up a later synchronous call waits forever. I could make fire-and-forget calls wait for the response, but that breaks the point of the mode. So the callback will end the request and close the response. When the server answers with an error, EndGetResponse throws a WebException. That exception carries its own response, which also holds the connection, so I close that too and swallow the failure, since nobody reads the result.

The test fires two fire-and-forget calls: "A", which succeeds, and "Fail", which errors, so both callback paths run. Then it makes a normal CallMethod("C") on a task and asserts it finishes within 30 seconds and returns "C" in Method. The timeout turns a hang into a test failure instead of a stuck run, so I need to add System.Threading.Tasks.